The movement script no longer builds against the rest of the game: it checks the character controller for a state called NORMAL, and lane changes can't be requested with just a direction. Both should compile again, with the other runner's footsteps still playing while running.

Right now cMovement plays the other runner's footsteps only when Main.CharacterController.m_State is NORMAL or LOST_THE_ROBBER. The controller's state enum probably names the ordinary running state RUNNING now, so the NORMAL reference no longer resolves. I keep the same two-state condition and only swap NORMAL for RUNNING, updating the comment to match. That keeps the behaviour the comment describes, with footsteps during normal running and after the robber is lost. I still need to check that RUNNING really is the state the old NORMAL meant and not a broader one.

ChangeLane(direction, instant) requires both arguments, but callers probably pass only a direction. I give instant a default of false, the same as cCameraManager.SetState, rather than adding an overload or editing every call site. A missing argument then means an animated lane change. A test should pin down that a one-argument call behaves like instant false and that footsteps play in RUNNING.